The mode menu picks titles and descriptions by comparing against bare numbers like 110, 111 and 112, and the journal flicker check compares against 4. These magic ids are hard to read and easy to get out of sync. The mode ids should be referred to by name instead.

Right now the description switch keys the Shop Smash, Tether-Barrel and Bash Ball entries on the literals 110, 111 and 112. The comment above the switch says any other id leaves the title and text empty. In another menu file, the journal row flicker tests GetColRow against 4. None of this says what the numbers mean, and if a mode id ever moves, the menu silently shows blank text or stops flickering. I want each comparison to use a named BHModeType member, cast to int, so the numbers live in one place.

A switch case needs a constant, and casting an enum member is constant, so ExCar, ExVolley and ExBall can stand in for the literals. The enum values have to equal 110, 111, 112 and 4 exactly, or the behavior changes, so I'll check them against the old literals. The comment about ids 110–112 can stay, since those are still the values.

A test should check that each named id still returns the same display and desc as before. It should also check that an unlisted id still comes back empty.